Automation sessions against a CANopen device cannot yet read or write the fields of a structure that the device's SID defines. Asking for a field such as "Pump.Config.Limit" should give the field's value from the structure object on the device. Writing a field should send the whole structure back, keeping the other fields as they were last read. A write made before the structure has been read should fail with a clear message saying the structure's value is not available, not throw. Scripts need this to tune devices whose settings are grouped into structures.

Today the parameter store throws NotImplementedException when asked to add a structure setting or to look up a structure parameter. The read and write paths also assume every entry in their parameter sets is an IBasicParameter. In the write path, IsBaseParameter casts each value to IBasicParameter inside its foreach, so a structure in the set would throw there. Structure fields are derived from their structure, the way a derived parameter rests on a computed base. However, no code adds the structure alongside the field, so a field can neither be read nor written.

My plan follows the existing derived-parameter pattern. The store gains a dictionary of StructureParameter keyed by name. Its AddSetting is idempotent by name, like the logic manager path, and uses the shared ParameterWriteScheduler. GetIParameter and GetStructureParameter also look in that dictionary. On read, a StructureFieldParameter pulls its structure into the set ahead of itself, so the structure is read first. The read path's AddSetting skips anything that is not basic. A structure that fails to read then adds nothing, and its fields fail on their own. On write, I seed the store with the structure's last-read text value, or null if it has never been read. I then build the field on it with AddDerivedSettingWithExistingBaseParameter and write the field value through that. If the write does not succeed, I record an error against the field and stop. The message is "Value for <structure> not available." when the structure is unvalued, and "'<value>' is not a valid value." otherwise. On success the structure joins the parameter set once, so it is sent as a whole. I considered writing only the field's bytes, but the device stores one object per structure. Writing the full structure from the last read is what preserves the sibling fields. IsBaseParameter filters with OfType<IBasicParameter>() and must also count a field's structure as its base. That way the structure is treated as the base and is not also written on its own.

The edge cases are several fields of one structure in a single write, which the ContainsKey guard covers, and a write made before any read. I should check that StructureParameterValueCache accepts a null text value.

The test builds a SID with one structure at multiplexor 2228225. It has an 8-bit unsigned Mode and a 16-bit signed Limit. The node is seeded with 4 and -300. The test first expects the "not available" error on an early write. It then expects the read to return 4 and -300 with empty errors. Finally, a write of 1200 to Limit should leave the node's object as byte 4 followed by 1200 as a short, so Mode survives.